When I pick an agent from the agent popup opened by the "Checkin New Journey" screen, the choice never reaches the agent field. Instead the check-in form's window title is replaced with the agent name. The selected agent should fill the agent field, the same way it already does for the other screens that use this popup.

The popup `frmPopupAgent` decides where to send the picked agent by checking its own `Text`. The branch before it writes the trimmed value of the focused row's first column into the calling form's `cmbAgent.Text`. The "Pre-Booking New Journey | Data Agent" branch shows this. The "Checkin New Journey | Data Agent" branch instead assigns to `frmCheckInNewJourneyBaru.Text`, which is the form's caption. So the title bar changes and the agent combo stays empty. After that the popup calls `Me.Dispose()`, and the user sees no sign that anything went wrong.

The fix is to write to `frmCheckInNewJourneyBaru.cmbAgent.Text`, matching the other branches. I don't want to rework the title-based dispatch here. Changing it to pass a target control into the popup would touch every caller. A test should open the check-in form, open the popup from it, and select a row. It should then check that `cmbAgent.Text` holds that agent name and that the form's caption has not changed.